In the star background tests, the reflection lookup for BackgroundEffect's private instance fields is written out in full in two places: once in the helper that reads a field and again inline where a test sets m_Position. Please remove the duplication so that reading and writing private star fields share one lookup, which keeps the tests shorter and easier to maintain.

At the moment the generic Field<T> helper calls typeof(BackgroundEffect).GetField with the NonPublic and Instance binding flags and then reads the value. The test that moves a star to (-65, 360) repeats that whole GetField expression, spread over two lines, so it can call SetValue. The getter wraps the reflection and the setter does not, which is why the same long expression appears twice. If the binding flags or the type ever change, both copies have to be kept in step.

I will pull the lookup out into a small static helper that returns the FieldInfo for a given name. Field<T> will use it for reading, and the test will call SetValue on it directly. I considered adding a matching SetField helper, but there is only one write, so returning the FieldInfo covers both cases without more API. Behaviour does not change. The test still places the star and then asserts that its X position ends up above 1280 after an update, so the existing assertions already cover this.